Two Steam-side bugs need fixing. A ranking file saved with Windows line endings (CRLF) should still load the player's own ranking instead of being treated as corrupt. On the leaderboard, a row that is reassigned to a different entry while its previous avatar is still loading must end up showing the new entry's avatar, not the stale one.

The Steam tests already cover saving the ranking and reading it back, and they check that a file with a mangled first line is rejected. What they never try is a file whose line endings have been switched to CRLF, for example by an editor or a synced copy. The reader probably splits on "\n" and keeps the trailing "\r", so the value or its check fails and the 1300 ranking is lost. The fix is to trim or normalize line endings when reading, and a test should rewrite the file with "\r\n", restart, and assert that OwnRanking is still 1300.

For LeaderboardItem, Set probably starts an asynchronous avatar load and assigns the sprite whenever that load finishes. So an older load can finish after a newer Set and overwrite the sprite. The completion should check that the row still holds the same data before applying it. The test moves Bob's row to the first entry, runs a frame, checks the sprite is the same object as that entry's avatar, and then restores both rows.